The computed DateTime channel is wrong. The second equation divides Time by a days-in-year value that is never set, so the fractional-day part comes out meaningless. DateTime needs the correct year length, 365 days or 366 in a leap year, to give the right fractional date.

The second equation string starts by assigning @C1 as FLOOR(Date). It then appends an empty string. After that it computes DateTime as Date plus Time/24.0/@C2. Nothing in sEquation2 ever gives @C2 a value, so the division uses whatever @C2 holds, probably zero or a leftover. The empty `_n("")` slot is where the days-in-year assignment belongs.

I will fill that slot with a Gregorian leap-year test on @C1. A year divisible by 4 counts as a leap year unless it is divisible by 100 and not by 400. In this expression language, divisibility is expressed with FLOOR comparisons such as @C1==FLOOR(@C1/4)*4. A ternary then sets @C2 to 366.0 or 365.0. Keeping it inside the equation string fits the pattern already used. It does assume that Date's integer part is the year, which I should confirm where Date is defined.

Tests should cover 2000 (366), 1900 (365), 2024 (366) and 2023 (365), and check DateTime against those values.